The drawing of report strings that contain gaiji escapes such as "&M000001;" and tab characters has no test around it, so a regression could pass unnoticed. I want a test that pins down the visible result. With gaiji enabled, an escape should be drawn as a single full-width character. With gaiji disabled, it should be drawn as plain text. A leading tab should push the next character about four full-width widths to the right when tab handling is on, and not move it when tab handling is off.

The drawing test class already renders into a bitmap through `this.g` and has an `Inked` check that compares one pixel against white. It also has tests for measurement and font creation, but none for `Uty.DrawGaijiString`. That method takes several booleans and a base font name, "Gaiji". From the parsing tests alongside, one flag probably decides whether "&M000001;" is treated as an escape at all. Another, the last one, probably governs tab expansion. The second boolean's role is unclear to me, so I only set it the way each case needs.

Checking exact glyph shapes would be fragile across font installations, so I measure horizontal extent instead. I want a small helper that scans the bitmap column by column and returns the leftmost and rightmost x that hold any inked pixel, or -1 if nothing is drawn. Every bound is expressed in units of `Uty.GetZenkakuCharWidth` for the test font, so it doesn't depend on point size or resolution. There is an offset of 2 in the bounds, which is probably a small left margin in the drawing.

The test should pin down four behaviours. First, with the escape enabled, the right edge falls between 2 and 2 plus one full-width width, so the nine-character escape became one glyph. Second, with the flag off, the right edge goes past 2 plus three full widths, so the escape text was drawn literally. Third, for "\tA" with tab handling on, the left edge of the ink is at least 2 plus four full widths. Fourth, with tab handling off, "A" starts within half a full width of the origin. The bitmap has to be cleared to white between cases so earlier ink doesn't leak into the scan.